Every screen that sets a background image writes its own lookup and null check. Screens also have to pass the context in by hand to the device-size, dp-conversion and keyboard helpers. A screen whose layout is not set yet should be left as it is instead of crashing. The helpers should read naturally on a context, so that the new bottom bar, user list and device screens can use them without repeating the boilerplate.

Today this utils class has only plain static helpers. GetDeviceWidth, GetDeviceHeight and ConvertDpToPixel take a Context first, and so do HideKeyboard and ShowKeyboard. Callers write something like Utils.HideKeyboard(this, view). I am adding `this` to those Context parameters so they become extension methods. Existing static call sites still compile unchanged, and new code can write context.HideKeyboard(view). The class probably already counts as a static non-generic class, since extension methods need one. I should confirm that, and also check that no other class in scope has an extension with the same signature that would make calls ambiguous.

For the background image I am adding one helper, ApplyThemeImage, which takes a resource id and an ImageView and calls SetImageResource through a null-conditional. When the view is null because the layout has not been inflated yet, the call does nothing and the screen stays as it is. I could have made it an extension on ImageView, but a null receiver in extension form reads oddly, so I keep it a plain static method. Every screen that currently does its own null check and image set needs to be switched over. A test should check two things: a null view causes no exception and no change, and a real view ends up with the given resource.